The IRS 943 form counts employees paid in the first quarter using the application's year, not the year chosen on the form. Preparing a 943 for a different year gives a wrong employee count and disagrees with the year used for the recalculated liability. Both should use the form's year, falling back to the application year only when none is set.

Today CalculateForm filters payrolls with PayDate earlier than April 1 of int.Parse(app.Year), then counts the distinct EmployeeId groups. The comment even says this uses the application year rather than the model year. But when RecalculateForm or RecalcTaxLiability is set, GetNewIRS943Calculation receives model.Year. So one form can mix two years: the employee count comes from the app year and the liability from the model year. Whenever the user files for a year other than the application's, the count is off.

I want to resolve one year up front. Use model.Year when it is greater than zero, otherwise int.Parse(app.Year). I then use that year both in the April 1 cutoff and in the call to GetNewIRS943Calculation. The fallback matters because an unset model year (zero) would otherwise build DateTime with year 0 and throw. Passing model.Year straight through would also hand zero to the recalculation. Nothing else needs to change. The comment should be updated so it no longer says the model year is ignored.

Tests should cover three cases. With model.Year set to a year other than app.Year, only employees paid before April 1 of model.Year are counted. With model.Year at zero, the count falls back to app.Year. The recalculation should receive that same resolved year.